AR glasses cannot hack a security camera. Clicking the AR button zooms the view out into AR mode, which pauses the level clock. The camera's hack icon takes the action button, but the timed hack bar over the camera does not move while the level is paused. The hack never finishes, the camera is never taken over, and the AR button stays disabled. An AR hack should play out fully inside AR mode: the bar fills, the camera is hacked, one AR hack is counted, the hacked effect shows, and the AR button becomes usable again.

The bar over a hacked object is a `HealthBar`. Its `Update` returns early when `isLoading` is false. It also returns early when `LevelManager.Instance.timeManager.IsPaused` is true. The class summary states this on purpose: the bar stands still while the level is paused. For most hacks that is reasonable. AR mode is different, because entering it holds the clock by design. The AR hack of a camera is started from inside that paused state. So the one bar that has to run during a pause is the one the pause check freezes, and `OnEventTriggered` is never raised.

There are a few ways to fix it. I could unpause the time manager for the length of an AR hack, but AR mode is meant to keep the world frozen, and the test should confirm it is still paused after the hack. I could also give `HealthBar` a flag that lets it ignore the pause, set only by the AR hack. That adds state every caller has to remember. The simpler rule is that a bar fills whenever it is loading, and whoever starts it decides when it should run. So I am dropping the `IsPaused` condition and keeping only the `isLoading` check. I am also trimming the summary so it no longer promises that the bar stands still when paused.

Removing the check has a cost. Any other hack bar that is loading when the level pauses, for example from a pause menu, will now keep filling. I still need to look at what the other pause paths do, and whether a bar can be mid-fill when they trigger. If one can, the caller that pauses should stop that bar itself rather than have `HealthBar` guess.

The test needs a real camera. I am writing a helper that builds one the way the level's prefab holds it. The controller sits several levels down under a "CCCamera" grid item. The rotating camera's parent is the holder, and it gets a `BoxCollider2D` and a `CCCameraHolder` pointing back at the controller. The helper also registers the prefabs the camera and the AR hack load: the action icon, the hack image, the text pop-up, the health progress with its "Health1" and "Lives" children, and the AR time indicator bar with a sprite as its `progressBar`. The shared `IconPrefab` helper now also adds a `BoxCollider2D` to the icon, since the clickable icon probably expects one. Camera projector shadow is nulled out.

Raycasts hit nothing in the test setup, so two things are set by reflection. The camera's private `roomSizeCollider` is set to the room the view follows, and the hero's `isGrounded` is set to true. Otherwise his feet never find the floor. The level also needs a `ComputerHackEffect` object, inactive at the start, and the grayscale, fisheye and noise image effects on the main camera controller, which AR mode presumably toggles.

The test should pin down the whole sequence. After `OnARClicked(true)` and some frames, the camera state is `ARMode`, the clock is paused, and the AR button is interactable. Calling `performAction` on the single action controller marks the camera `arHacked` and disables the AR button. Within 200 frames the button must become interactable again, which only happens if the bar fills under the pause. After that, the clock must still be paused, `ArModeHackCount` must be 1, and the hack effect must be active.